In SCR_BattleDuration, several methods still use generic local variable names like "text", "component", "componentInChildren", "current" and "value". The rest of the class uses descriptive names such as goWarn, goCross, offsetX and index. The generic names make GetTime, ShowSecondForNextWave, the warning-marker setup loop and ShowCurStage harder to read, and they hide what each value holds: a formatted time string, the countdown label, a warning sprite, or a warning-config entry. Please rename these locals to say what they hold and match the class's conventions. Behaviour must stay exactly the same.

GetTime builds an "mm:ss" string in a local called text. It returns "00:00" for non-positive input and zero-pads minutes and seconds below 10. ShowSecondForNextWave fetches a UILabel through two GetChild(0) calls into a local called component. It writes m_uNextWaveSecond to that label, then decrements the counter. The marker setup loop iterates soliderWarnImg with a KeyValuePair named current and pulls out key and value. It creates a "RefreshArmWarn" prefab and assigns the sprite name through componentInChildren, then stores the name in m_dicWarnCurImg. ShowCurStage reuses the name componentInChildren for the same kind of sprite.

Nothing here is functionally wrong. The trouble is that the generic names say only what type a value is, not what it means. They also sit next to descriptive names like goWarn, goCross, offsetTime and unitWidth. In the loop, "value" is especially vague: it is the sprite name for a warning marker, and the code uses it twice, once on the sprite and once as the stored entry in m_dicWarnCurImg. A name like sSpriteName makes clear that ShowCurStage later reads back that same string. The s prefix matches the hungarian-ish style of the class's fields, such as m_dicWarnCurImg and m_uNextWaveSecond.

My plan is sTime for the time string and labelSecond for the countdown label. I'll use spriteWarn in both places where the RefreshArmWarn sprite is fetched, so the loop and ShowCurStage read alike, and pairWarn for the loop variable. I'm leaving key as it is, because the code reads it as a time offset and also uses it as the key of m_dictWarnImg, so the name is accurate enough. I'm also not touching the misspelled parameter allsScond or the soliderWarnImg name. The parameter name is part of the method signature, and renaming the collection may reach beyond these locals and would need a look elsewhere first. Keeping this to local variables means no other file has to change.

The renames are purely lexical, so the only risks are a missed occurrence or a clash with an existing identifier. In GetTime, every read and write of the string has to move together: the initial empty string, both padding branches and the return. In the loop, value appears twice and both uses must become sSpriteName. Otherwise the sprite and the stored name could drift apart, or the code would fail to compile. I'll check that none of the new names shadows a field or another local in the same scope. spriteWarn appears in two separate methods, which is fine.

I'll leave the surrounding logic exactly as it is: the early return for allsScond <= 0, the offsetTime arithmetic, the increment before the m_dicWarnCurImg write, and the decrement after the label update. Since index increments before the write, markers stay numbered from 1, which matches the comment and the CountDex lookups in ShowCurStage.

Any test should confirm that behaviour is unchanged. GetTime should still return "00:00" for 0 and negative input, "01:05" for 65, and "10:00" for 600. After setup, each created warning sprite's spriteName should equal the entry stored at its 1-based index in m_dicWarnCurImg. ShowCurStage should still apply that same name. A clean compile is the main check here, since a missed rename would show up as a compile error.